The ToolType enum names are inconsistent across the UI layer. The same tool is referred to as ToolTypePaintCan, kFloodFillTool or FillBucket, and as ToolTypeMagicWand or MagicWandTool, with several other tools in the same state. Call sites in this toolbar code need to use one agreed set of names, such as Wand, Bucket and PixelBrush, so that tool handling stays readable and consistent across the toolbar and option panels.

This toolbar code switches on ToolType in three places. OnToolSelected checks ToolTypeMagicWand to update the polygon selection group icon. The transient-toolbar logic minimizes after a selection tool when the next tool is ToolTypePaintCan or SmudgeBrush. The tool-type switch groups ToolTypePaintCan and ToolTypePaintbrush with the other painting tools and ToolTypeMagicWand with the selection transformers. Other files name these same tools differently, with variants like kFloodFillTool, FillBucket, BRUSH and MagicWandTool. That is why the enum is being consolidated on Wand, Bucket and PixelBrush, and every consumer has to move over together or the build breaks.

I am renaming references only and not changing behaviour, so each case label should keep its branch. The fill-bucket case stays with PixelBrush, SmudgeBrush and Eraser, and Wand stays with the selection group. I am leaving names like ToolTypeColorFillTolerance, ToolTypeRectSelectTransformer and ToolTypeSelectByClick as they are, because they are outside this pass. One risk needs a look. Once several old names fold into one new value, any switch that listed two of them separately gets duplicate case labels. One of the panel-list switches already looks like it lists ToolType.Bucket twice, and that won't compile and has to be merged. A test should pin down that choosing Wand still updates the polygon group icon, and that choosing Bucket after a selection tool still minimizes the transient toolbar.